MainWindow's fields and locals carry placeholder names like settingsStore2, languageStore2, recentStore2, array and num. They say nothing about what they hold, and they make the code harder to read and maintain. Give them meaningful names without changing any behaviour.

The window keeps its stores in fields named recentStore2, languageStore2 and settingsStore2. The trailing digit suggests a second copy when there is only one of each. languageStore2 actually holds a LanguageFile. So I'm renaming them to recentStore, languageFile and settingsStore. In this partial, opening the options window reads colour overrides from settingsStore2 and passes them to LayoutState, so that reference has to follow the field rename. Otherwise the partial class won't compile.

Every other use has to move as well: ConfigureEngine, OpenSource, LoadLanguage, the language write path, and probably other partial files I still need to search. While I'm in there I'll rename the locals in the symbol navigation code to parts, line, column and token, and correct a comment that claimed the view must be "dirty". Nothing about behaviour changes, so the existing tests should pass as they are. The real check is a clean build, plus whatever tests reach fields by name through reflection.